Switching screens from inside a screen's own input handler goes wrong today. When a screen asks to leave while handling a key or button press, the navigator detaches it immediately. The handler then keeps running on a screen that has already left the tree. The old screen should disappear at once, stay out of the way, and be cleaned up safely once the frame ends.

Today the navigator's teardown clears ActiveScreen, calls Exit and drops the IntentHandler. It then removes the screen from _host right away, if the screen is still parented there, and only after that calls QueueFree. The trouble is that the request to leave usually comes from the screen's own input handler, for example on Escape. That handler goes on after asking to leave and marks the event as handled, and by then the node is outside the tree. Rather than add special cases around removal, I'll stop detaching early. I'll hide the screen at once by setting Visible to false and let QueueFree take it away at the end of the frame. Its intents are already cut off because IntentHandler is null.

The navigator test has to change to match. Right after the switch, the old main screen is still a child of the host. The test should check that main is not Visible, and only after _tree.Step check that the instance is invalid and that the host's children are just the probe. Any helper that looks up the active screen now has to skip nodes queued for deletion.